The schedule history panel does not match the league's current history API. It still calls `GetLeagueHistories()`, while the rest of the code reads and adds history entries through `GetHistory()`. Both the "is there any history for this season" check and the season lookup should use the same league history list.

`ScheduleHistoryPanel` reads league history in two places. `AnyHistory` filters by season and `_historyType`. The selection handler loops over the entries and compares each season, as a string, with the combo box's `SelectedItem`. Both go through `SessionState.CurrentLeague.GetLeagueHistories()`. Elsewhere, the awards and Pro Bowl code add `LeagueHistory` entries with `GetHistory().Add(...)`. So the panel uses an accessor name that the league code does not appear to use. It probably either fails to build or reads something other than the list those entries are added to.

The fix is to switch both calls to `GetHistory()` and leave the filtering logic and the empty-list guard on `yearComboBox.Items.Count` as they are. I could have added a `GetLeagueHistories` alias on the league instead. That would leave two names for one list, so renaming the callers is cleaner. Other callers of the old name still need a search. A test should add a history entry for a season and type through `GetHistory()`, then check that `AnyHistory` returns true for that season and false for a season with no entry.